On a road, setting StartDate and EndDate and then reading OccupancyData does not respect that range. Each station uses whatever range it already holds, unless VolumeData was read first. Occupancy should follow the road's range on its own, just as volume does, so the two results line up regardless of call order.

Today clsRoad.VolumeData writes m_dtStartDate and m_dtEndDate onto every station before reading. OccupancyData does not. Both the field's summary and a comment above the loop say so, and the comment tells callers to set the range on stations themselves or to read volume first. That makes the result depend on call order: a fresh road reading occupancy alone gets each station's stale or default range. The fix is to do in OccupancyData what VolumeData already does. Inside the station loop, right after the cast, I assign the road's start and end to station.StartDate and station.EndDate, before lowestOccupancy is reset and the data is read. I also update the summary and drop the warning comment. I prefer this to documenting the quirk, because callers such as a simple driver reasonably expect symmetric behaviour.

The station property should then push that range down to each detector before reading occupancy. It probably does, but I should confirm it. A test should build a road and set a start and end that cover only part of a day. It should read OccupancyData before VolumeData and assert that each station's occupancy array has exactly the intervals in that range. It should also check that the volume read afterward still matches the same range.